The playlist management test builds and fills its own scratch table, and nothing in the test removes it afterward, so the table probably stays in the test database. I want the test to stand on its own, needing only the stored procedure, while still covering the same refill-and-delete behaviour.

Right now PlaylistManagementRefillsAndDeletes drops and recreates a [Drops] table, inserts one row ('Rock', 'Best', true), and has the [Refill] procedure's second result set select from it. That is three extra statements of setup for one fixed row. Nothing in the test drops the table again, so it is probably left behind after the run. I could add a teardown that drops it, but the simpler fix is to drop the table entirely and have the procedure return the row as literals, as its first result set already does for the Jazz refill row.

The one edge case is the column type. A bare 1 comes back as an int, and the code that reads [Delete] probably expects a bit, so I cast it to BIT. The test should still show that the Rock/Best playlist is deleted and logged under LogPlaylistDelete, and that Jazz is refilled.